Deinitializing a park, for example when a friend or daily park is disposed, currently wipes the shared factory templates that every park relies on. They are fetched only at login, so the remaining parks lose their templates. The templates should survive individual park teardown and be cleared only when the whole instance setup is torn down.

Right now the park manager's DeInitialize removes its entities, drops the park data and response, resets the initialized flag, and also calls DeInitialize on the IInitializableFactoryManager from the ServiceLocator. That is wrong because the templates are shared and loaded once at login. InstanceManager disposes friend and daily parks and deinitializes the main one, so every one of those teardowns wipes templates the main park still needs. Entities created after that, such as material suppliers whose Template is read, would break.

I'm moving the factory manager's DeInitialize out of the park manager and into InstanceManager.DeInitialize, after the main park's own DeInitialize, so the templates are cleared once at full teardown. I'm not reloading templates on every park Load, because they come at login. I'll update both doc comments. A test should load a park and then chop the supplier_tree with the axe. The test should check that its Template resolves, that the harvestMaterialSupplier command goes out, that QuarriesLeft drops to 2, and that wood increases by 2.